When I colour one word red and then select a different word and pick red again, the second word keeps its old colour. Picking a colour should always apply it to the current selection, even if it matches the last colour chosen.

The form applies colour through colorPicker1_ColorSelected, which receives a ColorSelectedArg carrying the chosen Color. Picking red for "gamma" works, but picking red again for "beta" leaves it uncoloured. That points to the handler, or state it keeps, treating a repeat of the last colour as nothing to do. It probably compares the incoming colour with a remembered one and returns early. That shortcut is wrong because the selection has changed even though the colour has not. I want the handler to apply the colour to the current tx selection every time it fires, with no such comparison. The picker may still track a current colour for display, and I need to check whether it keeps that value separately from the handler.

The test writes "Alpha beta gamma" and selects "gamma" at offset 11, length 5. It picks red, then selects "beta" at offset 6, length 4, picks red again, and checks the selection's ForeColor by ARGB value. I compare ARGB because Color equality also compares names, which can differ between equal colours.